The record classes read their fields through helpers with unclear short names (xy, hl, hj), so it's hard to tell what width or type each read returns. Reads should use names that say what they return, so record parsing can be checked against the BIFF layouts and extended.

This record class, probably a multiple-RK style record, reads its per-column values and its trailing last-column index through xy and hl. From the return types, xy seems to yield a ushort, hl a uint that feeds RkRecord.DecodeRk, and hj a byte or a byte array. Other records in Records2 use the same helpers, and the new FormulaRecord parsing wants ReadUInt16, ReadByte, ReadBytes and ReadDouble. I'm renaming the base reader methods to those names and updating every caller together, rather than adding aliases that leave two names for one read. The offsets, the bounds checks (i > RecordSize - 2, i > RecordSize) and the early return of 0 stay exactly as they are. Only the names change.

Every subclass calling the old names has to change in step, or the build breaks. Any remaining callers, such as ExternalName's use of hh and hi, still need a look. A test should confirm that parsing a known record gives identical column indices and decoded RK numbers before and after the rename.